The surface feature colouring tool in the 3D edit plugin does not build against the current framework libraries. Its constructor asks GMRunTime.GetMapControl for the scene control with an enum member, CtrlType.Ctrl, that the other plugin tools no longer use. Its using directives also name namespaces that are gone or have turned into types, such as RalteTec.GeoMap.Symbol. The file should compile again. It should still find the 3D scene control the same way the other edit tools now do, so picking and colouring keep working when the tool starts.

Right now the SurFeaClrCls constructor stores the hook in App. It then calls GMRunTime.GetMapControl(App, CtrlType.Ctrl), casts the result to SceneControl, and creates the PickTool only when that cast gives a non-null control. The sibling tools each ask for the scene with one of several other members: CtrlType.E3D, G3DMapControl, eGLMap, G3D or Ctrl3DMap. All of them are moving to the single member CtrlType.GMW_SCENECTRL. So the cause here is probably the same: CtrlType.Ctrl is not the member that names the scene control. Switching to GMW_SCENECTRL keeps this tool in step with the others. Inventing a local lookup or a fallback would only split the behaviour again. The null check stays as it is, so if no scene control is found the tool still just skips the pick setup.

The using block also has to be cleaned up. RalteTec.GeoMap.Symbol is no longer a namespace, so it has to be brought in with using static, the same way other files now treat XProgress and XtraEditTreeControl. Several directives point at namespaces that probably no longer exist or are never used here: the Edit3D tool namespaces, EditStyles, Scene3D.Display, RasAnalysis.Isoline, Geologic.Database, GeoMap.Layer, GeoObjects.ParkInfo, DataTable, SysConfig, and the UI Shape and Gridview namespaces. The GridDataHelper alias goes too. I need to check that nothing in the class body still names GridDataHelper or a type from those namespaces. I also add RalteTec.GeoObjects, because types the class uses probably live there directly now.

The real test is a clean build of the plugin. After that, a run should open a scene and start the colouring tool. It should confirm that Ctrl comes back non-null and that picking a surface still colours the feature. It should also confirm that with no scene open the constructor still does nothing harmful.